Several fields on PlayerEntityNode2 are still typed as placeholder data classes: ComponentData10, 13, 14, 15 and 19. Anything reading the node only gets opaque types, not the wheel speed, wheel data, wheel settings, cube input or brake settings behind them. Each field should expose its real component type so callers can use it directly.

The node already declares most of its slots with meaningful types such as IMotorSettings, IMaxSpeedSettings, EffectsComponent and RecoilComponent. At least seven slots still point at generic ComponentDataNN classes that carry no meaning. By what the node builder injects, those slots probably hold wheel speed, wheel data, a second wheel-settings interface, a cube input provider and brake settings. I am retyping Component10, 13, 14, 15 and 19 to those interfaces and keeping the field names, because other code probably refers to the slots by name. Component09 and Component16 keep their placeholder types because I am not yet sure what fills them.

The node is probably filled by matching field types against the entity's implementors. So whatever builds the entity has to provide IWheelSpeed, IWheelData, IWheelSettings2, ICubeInputProvider and IBrakeSettings, or the node will not build. Any code that still expects the old ComponentDataNN types on these fields needs updating, and the placeholder classes can go if nothing else uses them. A test should build a player entity and check that each of the five fields resolves to a non-null implementor of its new interface.